The ribbon's types are compiled into the same assembly as another component that declares types with the same names, such as C1Ribbon, RibbonTab, RibbonTabCollection and RibbonContextualTabGroup. The simple names collide, so the build breaks or the wrong type is picked up. The contextual tab group class and everything it references need names that don't clash, while behaviour stays the same. Tab groups should still attach to a ribbon, load and save their tabs from XML with the same format, and remove themselves from the ribbon on dispose.

The contextual tab group class in C1.Win.Ribbon is a Component. It owns a tab collection and keeps a reference to its owning tab group collection. It reaches its ribbon through an IRibbonControl field, which it casts to C1Ribbon whenever it needs ribbon-specific members. Those places are the Dispose path that removes the group from ContextualTabGroups, the property setter that touches TabGroupsImpl, and the public Ribbon property. It also creates RibbonTab instances when loading from XML and walks them again when saving. Every one of these is a simple name that is now ambiguous.

The cause is a naming collision, not a logic error. Another codebase is being built alongside this one and declares its own types under these names. A related case shows the pattern: a MaskedTextBox ITextEditor interface sits in the global namespace and hides another declaration. That one can be fixed by moving it into C1.Win.Input. For the ribbon types, namespace moves would ripple through far more files and through users' `using` directives. So I'm renaming the colliding types instead. The group becomes ContextualTabGroup, C1Ribbon becomes RibbonControl2, the collections get a "2" suffix, and RibbonTab becomes RibbonTabItem. Aliases or full qualification at every use site would also work, but they are noisy. They would also leave the public surface ambiguous for anyone who imports both namespaces.

Inside this class the change is mechanical. The field types, constructors, the cast in the owner setter, the type test and cast in Dispose, the cast in the setter guarded by m_initializing, the Tabs and OwnerCollection property types, and the Ribbon property all move to the new names. The cast in the owner setter still throws for any collection other than the group collection type and still accepts null. Dispose still only acts when the ribbon is the concrete ribbon control. Behaviour stays identical as long as the renamed types are the same types under new names.

Some things deliberately keep their old strings. The XML element and attribute names ("tab", "id", "clickable", "visible", "toolTip") stay, so layouts saved earlier still load. The C1Description key "RibbonContextualTabGroup.Tabs" and the designer attribute string stay too, because they are lookup keys, not type references. The XML doc comments still cref RibbonContextualTabGroup, though. That probably produces unresolved-cref warnings and needs a look. User code and designer-generated InitializeComponent code that names the old types will stop compiling, and I'll have to decide whether that break is acceptable.

The rest of the rename has to land at the same time. That covers the ribbon control class and the two collection classes, RibbonTab itself, and every `as`/`is` check against C1Ribbon elsewhere. The font lookup that walks item owners looking for the ribbon is one of these. The XRibbonContextualTabGroup wrapper and the designer assembly probably reference these names too and need checking.

A test should show that a ContextualTabGroup with a few tabs survives a save/load XML round trip with tab names preserved. It should also show that adding the group to a RibbonControl2's ContextualTabGroups sets OwnerCollection and Ribbon, and that disposing the group removes it from that collection exactly once. A build check that both codebases compile together without ambiguity errors is the real acceptance test.